Importing a Trac ticket's hours gives wrong amounts when the importer runs under a culture whose decimal separator is a point, such as the invariant or English culture. For example, "7.5" logged hours should become 7.5 on the work item whatever the machine's locale.

Right now the importer turns Trac's totalhours, or the estimatedhours fallback, into a double by swapping every "." for "," and calling Double.Parse with the current culture. That only gives the right value when the current culture uses a comma as its decimal separator. Under the invariant or an English culture the comma is read as a group separator, so "7.5" becomes "7,5" and probably parses as 75. Trac always sends the hours with a decimal point, so the fix is to parse the raw string with CultureInfo.InvariantCulture. I considered a variant of the swap that looks at the current NumberFormatInfo, but that just hides the real fact, which is that the input format is fixed.

The existing checks stay as they are: "0" or an empty totalHours still falls back to the estimate, and no amount is set when neither is present. The Trac import test should run inside an invariant-culture scope and use fractional fixture values. It should pin down 7.5 and 4.25 for the first two items and no amount for the third.